The Dexterity application wrapper for this dictionary is published under the name QuadeTix, and the same name runs through its globals and tables classes. That does not match the product these bindings target, the Mekorma MICR dictionary, so callers must write QuadeTix wherever they mean Mekorma MICR. The wrapper surface needs to be exposed as MekormaMicr everywhere: the top-level application class, its globals and tables classes, and the dictionary type their members return. Table and field names and what each accessor returns should stay the same. Callers will reference the new class names directly.

Right now this partial class is declared as QuadeTix inside Microsoft.Dexterity.Applications. It nests QuadeTixGlobals, which has a protected internal constructor and read-only globals such as MeLastPaymentWorkNumber, and QuadeTixTables. The tables class has one property per Dexterity table. Each property carries an OriginalNameAttribute that holds the raw table name, like "RM_OPEN", "SOP_HDR_HIST" or "UPR_SETP_Futa/Suta". Each getter returns the singleton _Instance of a nested table type on QuadeTixDictionary. The name is the only thing wrong. The rest of the surface targets the Mekorma MICR dictionary, so the QuadeTix label is misleading everywhere it appears.

QuadeTix is a partial class, so this is not a local rename. Several other files add members to the same sealed partial class and to the same nested tables class. Those include the ME_PM_Payment_WORK sorted-sequence tables, the ME_Signature and ME_VendorClassSetup tables, and PM_Payment_Apply_WORK and GL_Account_MSTR. If this file says MekormaMicr while another still says QuadeTix, the partials stop merging. The result would be two unrelated classes, and properties would vanish from whichever one callers use. Every partial declaration has to move together. The dictionary class the getters point into also has to be renamed to MekormaMicrDictionary, or the references here won't compile. Its definition lives in other files, so I need to confirm that its declaration and every nested table type are renamed in the same pass.

I could leave QuadeTix in place and add a thin MekormaMicr facade that forwards to it, or add aliases for the old names. The code argues against both. Every accessor is a one-line pass-through to a static _Instance, so a facade would double hundreds of properties just to rename them. Keeping the old names alongside the new ones would also leave the confusing name visible. A straight rename keeps the generated-style layout. Each property keeps its name, its type's short name, its OriginalNameAttribute string and its getter body. Only the enclosing class names and the dictionary qualifier change.

The OriginalNameAttribute values map to real Dexterity resources, so none of them change. That includes odd ones like "UPR_SETP_Futa/Suta" and mixed-case names such as "sySecurityMSTRModAlt". Property names like RmOpen or SyListActionStatusLine change by nothing, so code that already holds a tables instance keeps working once its type name is updated. The globals constructor stays protected internal. Code that writes QuadeTix, QuadeTixGlobals or QuadeTixTables has to be updated. That probably includes a registration or entry point that builds the application object, and probably also forms, procedures and functions declared in files I haven't touched yet. I'll search the whole solution for the old identifier, including strings in reflection or config, before calling it done.

The other files share the pattern. Some use expression-bodied properties, some the single-line get form, and some the expanded get blocks. The style differs but the rename is mechanical in each, and I'll keep each file's own formatting rather than normalizing it.

For tests, the key check is that the solution compiles with no leftover QuadeTix references. A test should then reflect over MekormaMicr.MekormaMicrTables. It should check that every property's OriginalNameAttribute value matches the earlier set and that each getter returns a non-null instance of the matching MekormaMicrDictionary nested type. A similar check on MekormaMicrGlobals should confirm MeLastPaymentWorkNumber and its siblings are still there. Checking member counts before and after would catch a partial file that was left behind.